Every wardrobe and garage entry carries a colour next to its saved id and button label. This covers running gear (glasses, headwear, shoes) and bike parts (kit, skin, helmet, frame, wheels). The colour appears to be dead weight: the garage screens are driven by id and label. Yet the lists are long, and anyone adding an entry has to invent a colour for it. Entries should be just an id and a label, and the garage lists should be short enough to read at a glance. Saved ids, labels and their order must stay exactly as they are so existing players' choices still load.

Today `BiegGarderoba.Item` has three fields: `id`, which is saved, `nazwa`, which is shown on the button, and `kolor`. That forces every declaration to pass a `Color`. The static tables `Okulary`, `Glowa` and `Buty` hold hand-picked RGB values. The garage class builds the `Stroj`, `Skora`, `KASK`, `RAMA` and `KOŁA` tabs with multi-line `new[] { new BiegGarderoba.Item(...) }` blocks. Those blocks mix `HudSkin.Lime`, `HudSkin.Navy2`, `HudSkin.Blue`, `HudSkin.Ink`, `Color.white` and literal colours. As far as I can tell nothing in the selection path depends on `kolor`, so it only adds noise. I still need to search the whole project for every read of `.kolor` before I drop the field. Any remaining reader would stop compiling, and that would show me where it was actually used.

My plan is to remove `kolor` and the matching constructor parameter from `Item`. I will also remove the `using UnityEngine;` from that file, because `Color` was its only use there. The three running tables then become plain id/name pairs. Other code constructs items directly too. The demo that announces a new helmet builds `new BiegGarderoba.Item("czasowy", "KASK CZASOWY", HudSkin.Blue)`, and it has to lose its third argument. The compiler will catch any other call sites.

In the garage class I could simply strip the colour argument and keep the nested array initialisers. That still leaves five blocks repeating `new BiegGarderoba.Item(` for what are really flat lists of strings. Instead I'll add a small static helper, `Lista(params string[] idNazwa)`, which takes alternating id and name strings and returns an `Item[]`. With it, each `Czesc` declaration fits on one line, and the tab table reads like a menu. I'm keeping the running tables in `BiegGarderoba` as explicit `new Item(...)` lines. They are public and referenced elsewhere, for example `BiegGarderoba.Buty[BiegGarderoba.Buty.Length - 1]`, so the explicit form is clearer there.

The helper has one sharp edge. It sizes the result as `idNazwa.Length / 2`, so an odd number of strings silently drops the last one instead of failing. Every call I write must therefore have strictly paired arguments, in the same order as before. Order matters because position within each tab is what the player sees. The ids must also match byte for byte. The values "liga", "granat", "czerwien", "biel", "jasna", "srednia", "ciemna", "szosowy", "aero", "czasowy", "szosa", "czasowka", "gravel", "alu", "karbon" and "dysk" are what gets persisted under keys like "liga.garage.stroj" and `RiderFit.Klucz`. A typo would quietly reset a player's choice. The labels with Polish diacritics (CZERWIEŃ, ŚREDNIA, CZASÓWKA) need the same care.

After this change the `HudSkin` colours may no longer be referenced from these lists. They are probably used elsewhere in the HUD, so I'll leave them alone. The `Glowa` and `Klatka` path arguments and the empty paths for RAMA and KOŁA stay as they are.

A test should build each garage tab and compare its items against the expected sequence of (id, nazwa) pairs. That pins the counts: four for the kit, three each for skin, helmet, frame and wheels. It should also check that `Lista` pairs element 2i with 2i+1 correctly. For `BiegGarderoba`, a test should assert the ids and order of `Okulary`, `Glowa` and `Buty`, and confirm that the demo still offers the last `Buty` entry when running and "czasowy" when cycling.